Two problems in the test harness. First, the helper that publishes a free store asset is private to the bundle tests, together with the bundle-file header constant. New test classes for part 001, such as the animation-grid test, need to publish a bundle and get its asset into the editor's scene, and today they cannot do it without copying that code. Second, the harness's reset between tests does not clear whether an avatar is flying. A later test can then start with the third-person camera behaving as if in flight. Publishing should be reusable by any test, and every test should start with no avatar in flight.

Game is the static harness that starts the program as the Player does. Its reset path clears a long list of static state so one test does not leak into the next: loading flags, editing flags, network panels, pending avatars, the running minigame with its players and static event delegates, and the water manager's pools. It does not clear FlyCharacterPTW.Flying. The reset comment already explains why each listed item matters, and flight belongs there too: while Flying is true, the third person's camera zooms past the avatar as it does in flight (PlayerControllerThirdPersonPTW 001:385). Any test that flies an avatar would leave every later camera-dependent test framing things wrongly. I am adding Flying = false next to the minigame resets and extending the comment in the same style, citing FlyCharacterPTW 001:27.

The second need concerns publishing. BundleTests has a private Publicar and a private Bundle constant. Publicar fills AssetBundleStorePTW_Info's XML template as the publisher does, base64-encodes the form fields other than mm, and posts them through Server.Responder to /formularios/assets/publicar.aspx with the bundle as File1. It then reads back the store item whose IDBundle matches. The new Part001a tests want the same thing, and copying forty lines into each test class would let the copies drift apart. Game already owns Server, Find and Until, so publishing belongs there as public members. The moved code can drop its Game. prefixes, because inside Game, Server is reached directly. Game therefore needs System.Collections.Generic for the dictionaries and System.Linq for Single, Any and Last.

I am also adding a DeLaTienda helper on top of Publicar, because most callers do the same three steps. They publish, then call AssetStoreController.Descargar with the current user, then wait until the editor holds an object whose name starts with the asset name followed by "--". The helper asserts that the object appears within Until and returns the last such object from editor.Objetos. I use Last because a test could download the same name twice. In practice every test makes the name unique with a Guid suffix, so the prefix match should not catch a different asset.

The existing quirks stay as they are. The id is DateTime.Now.Ticks, used both as IDBundle and as IDAssetDB, so "@ID@" expands to "<ticks>_<ticks>". Two publishes within the same tick would collide, and then Single throws, which is the loud failure I want rather than a silent mix-up. The conPartes path still inserts AssetID 1 before Padre and places the parts' XML inside Assets, with "@idbundle@" substituted. The lookup runs under Server.Lock, as before, because the stub server's state is shared.

Outside this file, BundleTests has to lose its private copies and call Game.Publicar and Game.Bundle instead. The new part tests use Game.DeLaTienda and Game.Bundle directly. Any other test class that had its own copy of this logic probably needs the same treatment.

For tests, the existing bundle tests should pass unchanged through the shared helper. That pins down that moving the code kept its behaviour. The animation-grid test exercises DeLaTienda end to end: a published Asset3DAnimationPTW with its "_Animaciones.xml" lands in the editor and can be selected. For the flying reset, a useful check would be a test that sets Flying to true, then runs a fresh Game start, and asserts that it reads false afterwards.